The lazy navigation properties on attachment models, such as CorrespondenceCorrespondenceFK and CorrespondenceAttachmentTypeAttachmentType, throw when the foreign key points at a row that no longer exists or was never there. One dangling reference is enough to break serialization or page rendering of the whole attachment. When the referenced record is missing, the property should return null, the same as it does when the key is unset. Callers and views can then handle a missing parent gracefully instead of failing.

Today each getter first checks that the key is set: CorrespondenceFK >= 1, or AttachmentType.HasValue. If it is, the getter runs a SELECT through the DTO helper, such as DTO.Correspondence_X, and takes element [0] of the result. It caches that in the backing field with ??. If the query finds no row, indexing [0] throws, probably an ArgumentOutOfRangeException if the helper returns a List. A stale or orphaned foreign key therefore turns a simple property read into an exception. That read may happen inside JSON serialization or EF-style navigation.

I'll replace the indexer with FirstOrDefault(), which needs a using System.Linq at the top of the file. An empty result then yields null, matching the existing "no key" branch. I prefer this to wrapping the call in try/catch, which would hide other failures. I also prefer it to a Count check on the result, which adds a temporary with no benefit. The same pattern repeats in the other attachment models (PlotEncumberance, PublicEventPermit, Support, ChatUser, PlotSurvey, Vacancy, Hotel), so they should all change in the same way.

One side effect: with ??-based caching, a null result is never cached. Each read with a dangling key re-runs the query. That is acceptable but worth knowing. Both properties here sit inside #if blocks, and I can't tell from these lines whether those symbols are defined, so the code needs to compile under either setting. A test should create an attachment whose CorrespondenceFK and AttachmentType point at non-existent EntryIDs and assert that both properties return null. It should also confirm that a valid key still returns the matching row.